The ActiveItem attached-property accessors on DockingExtension name their parameter `layoutGroup`, yet they take a DockLayoutManager. That misleads anyone reading the signatures or IntelliSense. The parameter name should say what is actually passed in. Behaviour must not change.

GetActiveItem and SetActiveItem on DockingExtension take a DockLayoutManager. They read or write ActiveItemProperty on it. The parameter is still called `layoutGroup`, though, which suggests a LayoutGroup is expected. The property is registered as an attached property with DockingExtension as owner and binds two-way by default. Its getter and setter only call GetValue and SetValue on the object passed in, so the name is purely cosmetic. It is still wrong, and it shows up in tooling and documentation. I'll rename it to `dockLayoutManager` to match the type. Changing the type itself would alter the API and how XAML uses the property, so I'm not doing that.

C# callers using named arguments with `layoutGroup:` would break, so I should search for any such call sites. Positional callers and XAML are unaffected, because the XAML parser goes by the Get/Set method names, not the parameter names. I'm making a similar small cleanup elsewhere: dropping a redundant `(object)` cast in a CommandParameter getter. No new test is needed beyond checking that ActiveItem still round-trips through the accessors.